In online play, other players appear without their names. A full profile sent between players carries only the chart choices and the controller type, so a remote player's chosen name never reaches anyone else. The lobby slots and results should show every remote player by the name they chose, even when the receiver does not accept the remote player's other settings.

Today SetProfile writes the chart choices and then the controller type. ReadProfile reads the choices, marks the profile as remote, and reads the controller type only when allowRemote is set and bytes remain. The name is never written at all. I will write playerName.CurrentValue after the choices and before the controller type. On read, I take the name whenever bytes remain, whether or not allowRemote is set. The name is not a local setting the way the controller is, so it is always wanted. The existing allowRemote check stays for the controller type only.

The order matters. The name has to come before the controller int, because otherwise a reader that skips the controller could not reach the name. Updates go through the choices-only path, so the AvailableBytes check lets an update carry no name and keeps the current one. The header comment and the ReadProfile comment need to say the name is included. A loopback test should show that a peer joining under a given name shows up on the other side under that name, with allowRemote both set and not set.